Two problems need fixing in the data access layer. The batch save methods that take a DataTable or a list commit the transaction even when the inner save reports failure, which leaves partial writes in the database. The queries that fetch the maximum and minimum ITEMSTATUSID from ITEMCOLUMNSTATUSMASTER produce invalid SQL when an extra filter is appended to them. Failed saves should roll back, and the filtered max/min lookups should work.

In the DataTable and list save paths, the code calls SaveDataTable or SaveList inside a transaction and then always calls DBHelper.CloseTransaction(TxObject, true). The result already carries RtnExecuteSuccess, but it is never checked, so a failed row save still commits whatever ran before it. I will pass objReturnInfo.RtnExecuteSuccess as the commit flag so that failure leads to rollback. I am assuming CloseTransaction treats false as rollback, and I should confirm that. Rollback on exceptions depends on the catch blocks, which this change does not touch. A test should make one row fail partway through a batch and then check that none of the earlier rows were stored, and also check that a batch where every row succeeds still commits.

The max and min ITEMSTATUSID queries end with "From ITEMCOLUMNSTATUSMASTER" in this branch, and the method itself then appends strAndWhere. That fragment probably starts with " And ...", which yields "FROM ... AND ..." and a syntax error. The usual convention here seems to be a trailing " Where 1 = 1", so I will add that to both branches. An empty strAndWhere still works, and a non-empty one becomes a valid condition. The other branch of each method likely builds its own WHERE, and I should check that it is consistent. Tests should call both methods with and without a filter.